The script-based email parser compiles its C# script again every time it parses a message. When many emails are processed, this repeated compilation wastes time and piles up loaded assemblies. The script should compile once and be reused until it is edited.

Right now the parse method calls CompileScriptIntoAssembly(script) on every call and then checks the result for null. Because the script rarely changes between messages, nearly all of that work is repeated. A compiled assembly also can't be unloaded from the app domain, so every new compile probably adds to memory. A single cached assembly field isn't enough, because `script` is a public field and can be changed at any time. So I'll cache the source text and the assembly together as one Tuple and reuse the assembly only when the stored text equals the current `script`. Writing the pair as one reference means a concurrent reader takes a local copy and never sees text from one script paired with the assembly of another.

The parser class is probably serialized, so the cache field needs [NonSerialized]. Assemblies shouldn't be persisted, and a freshly loaded instance should simply recompile on first use. A failed compile stores null and is reused for the same text, and the existing null check still reports an error. Tests should cover three things: two parses with the same script compile only once, changing `script` forces a recompile, and an invalid script keeps returning the error result.